Three checks in the app misbehave. Looking up a phone number against an operator range list breaks when the number is shorter than an entry's prefix plus its low bound, instead of just not matching. The HTTPS certificate callback accepts every certificate even when a problem code is reported; it should accept only when that code is zero. The update checker treats any non-empty page as version data, so an error or unrelated page gets parsed as if it held a version.

In srch, each entry "prefix|low-high," is split into def, no1 and no2, and the number is compared only when n0.Length != 0. The comparison copies def.Length characters from n0 and then a slice as long as the low bound, with no check that n0 has that many characters. A non-empty number shorter than def.Length + no1.Length (no1 being the low bound, going by the summary) indexes past its end. I mean to guard with n0.Length >= def.Length + no1.Length. Entries are still parsed, so the index keeps walking the string. A too-short number simply never matches, and the result stays "". This also covers the empty number, so one condition replaces the old one. Non-digit slices still throw in Convert.ToInt32, and the summary should keep saying so.

CheckValidationResult returns true for every problem code. I change it to return problem == 0 and update its summary to match.

Version.Scan only tests SiteText != "" before parsing. A page that loads but lacks the "Last:" marker then goes through the parser, which probably yields a wrong version string and status 1. Requiring SiteText.Contains("Last:") makes such pages return 0 like an empty one, and an empty string still returns 0. The class summary wording moves from "empty" to "has no Last:". In other files the message text now goes into the form URL-encoded with code page 1251. That belongs to the same cleanup but does not touch this file.

Tests should pin down several cases. srch with "903|1000000-1999999," should return op for "9031234567", and "" without throwing for "903" or "90312". CheckValidationResult should return true for 0 and false for any nonzero code. Scan should return 0 for "" and for text without "Last:", 1 when the version differs and 3 when it matches.